A participant offers "latest" care plan and "latest" completed nutrition education, picked by newest RecordedDt. Which education belongs to the current visit is also guessed from today's date. Both break when a family is loaded and worked on another day. The current visit's records should be decided explicitly, not by the clock.

Today LatestParticipantCarePlan and LatestCompletedNtrEd return RecordOrder.Newest over cParticipantCarePlanList and cCompletedNtrEdList. That is the record being entered, else the one with the latest RecordedDt. On cCompletedNtrEd, Current is true only when RecordedDt's date equals Date.Today. Both tie "this visit" to timestamps and the machine clock. A family read back from a file on a later day, or entered across midnight, gives the wrong answer. "Newest" is also not the same as "of the current visit." Since the education is now marked by an explicit Current flag that a new record starts with, I drop the two newest-by-date properties so nothing keeps choosing records that way.

I still need to look for callers of these two properties and point them at the flag. I also need to check whether RecordOrder.Newest has other users or can go too. Loaded records probably default to not current, so the flag has to survive the family's JSON round trip. The old OnlyTodaysEducationIsCurrent test goes. New tests should pin down that a new record is current, that a non-new one is not unless set, and that the setter holds its value.